In the boat rider minigame, the boat's bobbing motion drifts. Each frame's wave offset is added to the boat graphic's current height instead of its rest height, so the boat wanders up or down over time. It should bob evenly around its starting height, and the end-to-end test should catch any drift.

The wave code in the boat's update sets graphic.position.y to graphic.position.y plus Mathf.Sin(Time.time * waveFrequency * Time.timeScale) * waveHeight. Because it reads back the position it wrote on the previous frame, the offsets pile up. That makes a running sum of sine samples, which is not bounded by waveHeight and depends on the frame rate, so the graphic slowly wanders. The boat already keeps a graphicsPosition field. I plan to use its y as the base and add the sine offset to that. This makes the offset absolute, so the graphic stays within plus or minus waveHeight of the rest height, and the horizontal and depth components stay as they are. I'd rather do this than move the wave onto a separate child transform, because it is a one-term change.

In the play-through test, after the lane's coins are collected, I'll assert that boat.graphic.position.y minus graphicsPosition.y lies in the range from -waveHeight to waveHeight. The test has to read graphicsPosition through Compose.Get, probably because the field is private. With the old accumulating code, that gap could probably exceed waveHeight by this point in the run, so the check should guard against the drift coming back.